The quotation entry form no longer lines up with the current shared definitions. It still compares quotation states against the member `Tyu`, and it qualifies the mode cases as `FRM_COM01_001.MyMode.Add_2` and `Edit_2`. These names do not match how the project now defines them. The warning checks and the issued-flag setting should test the state the current enum uses for this case, which is `Mitumori`. The update-mode selection should use `MyMode` the same way the other forms now do. The goal is a form that builds and behaves consistently with its sibling screens.

Today the form keys three things off `FKDef.genmMitState.Tyu`. The first is the warning raised when an already-issued record (`DEN_FL` or `DEN_GAI_FL` equal to 1) moves into that state from another state. The second is the delete warning's extra clause. The third is the block that sets both `DEN_FL` and `DEN_GAI_FL` to 1 for that state and clears them for any other. The update-mode `Select Case` names its cases as `FRM_COM01_001.MyMode.Add_2` and `FRM_COM01_001.MyMode.Edit_2`. The sibling forms are being brought onto the current enum names in the same pass: `Update_2` becomes `Edit_2`, `Sitemi` becomes `Sittyu`, and the old error constants become `Com01Def.Com01Err`. So the cause here is probably the same drift. This form refers to names that the shared definitions no longer spell this way.

I will rename in place rather than add aliases to the enums. Aliases would keep two spellings alive, and the other forms are clearly converging on one. For the mode cases, I will use plain `MyMode`, as the other forms do. That is probably reachable because this form derives from or shares the common base. I should confirm that the unqualified name resolves to the same enum and not to some local one.

The comments describing the state logic quote the member name, so they have to follow it. Otherwise they will point at a state the code no longer tests. The user-facing warning text says the issued data is being changed to "失注" (lost). I am not changing that string, but its wording should be checked against the state now tested. The delete warning's third clause remains logically covered by the `DEN_GAI_FL = 1` term before it. It therefore cannot change the outcome, and I am leaving it alone. The `Add_2` branch sets `MDATA_NO` to 0 and `KousinSiji` to Add. The `Edit_2` branch keeps the keys from `m_MitOld`. Any other mode still leaves the keys untouched.

Tests should pin down four behaviours. Moving an issued record from another state into `Mitumori` produces the first warning. Saving a record already in `Mitumori` does not produce it. Saving with `Mitumori` sets both issued flags to 1, and any other state clears both. Add and edit modes still reach their respective branches.